When the bonus hour ends while the stage select screen is open, the bonus stays active. The banner keeps its active look, and tapping the bonus area still starts a bonus game. The bonus should shut off as soon as its hour passes, without needing a reload.

BonusTime turns bonusFlg on when the current hour is in bonusHourList, but nothing turns it off again. If the player sits on stage select past the end of the hour, the flag stays true. The bonus area keeps acting as if the bonus were live, and the banner never switches to its "after" sprite. The fix I want is in the periodic update, right after the loop over the hours. If bonusFlg is set and CheckNokoriTime() has gone below TimeSpan.Zero, I clear the flag. That feeds the same display and tap paths that already handle the "no bonus" state, so I'm not adding a separate expiry branch. I still need to confirm that CheckNokoriTime measures against the hour that was active and that a negative value really means it has passed.

For the test, I load with the current hour as every bonus hour. Then I rewrite bonusHourList to an hour two later, so the active window looks over, and wait. The test asserts the sprite becomes "sea_ato", and that tapping BonusAreaButton twice never loads GameScene.